This form's layout is slightly too wide. The grid `gv` is 880 pixels across, and the month label and picker at the top right sit out toward that edge. In a smaller window the right side gets clipped, or the grid runs past the edge. The form should fit 40 pixels narrower, with the month picker and its label still lined up along the grid's right edge.

Right now `gv` is sized 880 by 289. `lbMonth` sits at x 660 and is 106 wide, so it ends at 766. `dtMonth` starts at 770 and is 90 wide, so it ends at 860. Those two header controls are laid out relative to the grid's right side. Shrinking only the grid would leave them hanging past its new edge. So I narrow `gv` to 840, keeping the 289 height, and shift both controls left by the same 40 pixels, to 730 and 620. Their sizes and the y offsets of 9 and 8 stay the same. That keeps the gap between label and picker and their spacing from the grid's edge, rather than resizing the picker or reflowing the header. Other forms in this set are being tightened the same way, so this stays in step with them.

I still need to check any other controls in this designer that depend on the 880 width. Buttons or panels anchored or placed near the right edge would need the same shift. The form's ClientSize probably wants narrowing too; that is worth a look. A check should confirm that the picker's right edge still lines up with the grid's right edge, and that nothing overlaps or clips at the new width.